The CombatManager code, along with a few related combat classes, is full of leftover awkward local names like fliptemp2, comps2, item_loopVar copies and _this_1 aliases. They make the code hard to read. I want clearer names with no behaviour change, so later combat work is easier to follow.

In the mob-facing block of CombatManager, both branches negate the x of localScale for objects on the right side. One branch checks the parent's local x and the other checks the object's own local x. Both use a temporary called fliptemp2. Nothing sits alongside it as a fliptemp or fliptemp1, so the suffix only adds noise. I'll rename it flipScale in both branches and keep the logic exactly as it is. Vector3 is a value type, so the copy, modify and assign-back pattern has to stay. The shared name is fine because each declaration is scoped to its own if block.

The same tidy-up goes through the other partial parts of CombatManager and EFFECT_Backlash. That means renaming comps2, flag and obj, folding the loopVar copies into the foreach variable, and dropping the _this aliases. None of this should change behaviour. A compile check plus a quick combat run confirming right-side mobs still face left should be enough.